The GeoSection XML import has no test that checks what happens when one GeoSection element carries a value for an attribute and the next one leaves it empty. A value could be carried over from an earlier element, or the empty one could be rejected, and nothing would catch either. I want a test that imports two sections, the first with HGUCode "Clay" and the second with an empty HGUCode, and confirms that both rows are written and the second row's HGUCODE field stays empty. Wrongly copied unit codes would quietly corrupt the cross-section data.

The existing test, ImportGeoSectionMakesSectionLinesAndCrossSections, builds two feature classes with data.Write: GeoSection as multipatch Z and SectionLine as polyline Z, both in Local_Meters. It then writes a small XML file with one SectionLine and one GeoSection, runs ImportGeoSectionFromXML, and checks the section line code, the multipolygon shape and the HGUCODE value "Clay". With only one GeoSection element, it cannot show whether attribute values stay with their own element. How the importer fills each row's fields still needs a look. If it reuses a row buffer or a field-value dictionary across elements, an empty attribute could keep the previous element's value.

I want a second test that covers this directly. The schema setup is long and would be the same in both tests, so I am moving the two data.Write calls into a static helper, WriteSectionClasses(GwData). The first test then calls that helper and keeps all of its other steps and assertions. I prefer this to copying the schema strings, because the two tests have to agree on field names and types, such as HGUCODE:string(20). If the strings were copied and later drifted apart, one test could pass for the wrong reason.

The new test, ImportGeoSectionLeavesAnAttributeEmptyWhereItsElementHasNone, uses the same SectionLine and two GeoSection elements that share one points string. The points form a closed-enough triangle: (0,0,10), (100,0,12), (100,0,5). Sharing the geometry keeps the test about attributes, not shapes. The first element has HydroCode "A-1" and HGUCode "Clay". The second has HydroCode "A-2", HGUID 3 and HGUCode set to the empty string. Both use SectionID 1 and SName "A", so they belong to the same section line. Like the first test, it adds the two layers to the document, opens it through TestHost, and runs the tool with "#" as the last argument.

The assertions should pin down two things. The HYDROCODE column must read "A-1" then "A-2", which shows both rows were written in document order and the empty attribute did not cause the element to be skipped. The HGUCODE column must read "Clay" then "". If "Clay" shows up twice, a value is leaking between elements. If there is only one row, the empty value is being treated as an error. The test uses an explicit empty attribute rather than leaving the attribute out. That is the case most likely to come from an exporter, and it should be stored as an empty string, not as a missing or null value. Whether data.Rows returns null fields as "" probably needs checking, so the expectation matches what the helper actually reports.

No production code changes as part of this. If the new test fails, the fix belongs in the import tool's per-element attribute handling. The test is written so that it would then show which of the two failures is happening.